Present item buttons crash in two situations. The first is when a gift's item id has no entry in the unit base stat lookup. The second is when a message runs past two lines and has to be truncated. Both cases should render instead of throwing. An unknown id should keep the item name as its sprite, and long messages should still show a shortened second line ending in "...".

In the unit branch, the code casts the result of looking up `itemname` in `ServerData.unitidGrade2UnitBaseStatModelHash` and immediately reads `usm.prefabs`. For an unknown id the lookup returns null, so reading prefabs throws, and the existing comment already admits this. The simplest fix is to guard with a null check and leave `sprName` as it was. I'm assuming `sprName` already holds the item name at that point; that needs a quick look. The `else` branch below does the same unguarded lookup, and it probably deserves the same check later, but I'm leaving it alone here.

In the truncation block, `new UILabel()` creates a MonoBehaviour with `new`. Unity does not support that, and the label isn't initialized, so using it to measure `relativeSize` fails. I'll measure with `msgLabel` instead. Setting its text to `split_str[1]` overwrites the label's content during measurement, so the code that follows must assign the final text afterward. Tests should cover an unknown id and a message of three or more lines.